On a reducing component, the insulation cylinder at nozzle 1 comes out the wrong length. Its extent from the face inward should follow port 1's bore plus the insulation thickness, but it follows port 2's bore instead. When the two ports differ, port 1's insulation is too short or too long, and it may hit the clamp at the bend centre when it should not. It should be sized from port 1's own data, while port 2 keeps using its own.

The symbol reads port 1's data into a local named PortBore through GetPipingPortData. It builds the tangent insulation with CreateRuledSurface. Then it calls GetPipingPortData again for port 2 into the same PortBore, and the comment there already admits the overwrite. Further down, the nozzle 1 insulation end point is computed as the minimum of -parFacetoCenter + PortBore + parInsulationThickness and 0. The zero-length guard also tests PortBore. Both of these read port 2's bore, which is the bug. For equal-sized ports nobody notices, which is probably why it has gone unseen.

I could reorder the code so the nozzle 1 insulation is built before the port 2 call. That section sits much later and is mixed in with other outputs, though, and depending on statement order is fragile. A dedicated Port1Bore local, filled by the port 1 call, is clearer. It also matches the pattern of the existing Port1Wth1 and Port2Wth1 names. PortBore stays as port 2's variable, so any later code that needs port 2's bore is not touched. I still need to check that nothing between the two calls uses PortBore expecting port 1's value. If something does, it should read Port1Bore now too. Both the Math.Min clamp and the CompareDoubleEqualTo zero guard should switch to Port1Bore, because the guard exists to stop a zero-length cylinder for this nozzle. The comment at the port 2 call needs rewording.

A test should use a reducing fitting with unequal port bores. It should check that the nozzle 1 insulation ends at -FacetoCenter + port1 bore + thickness, and that it is clamped at 0 when that value goes past the centre. It should also check that a zero port 1 bore gives the 0.0001 length regardless of port 2's bore.